On an event ranking whose loaded band starts near the top (for example at rank 1), the request for the page above asks the server for a wildly wrong rank instead of clamping to the floor. The top rows should load and display correctly, and merging a page above should not fail.

When the list needs rows above its first entry, MenuRanking builds the "rank" parameter as the first row's Rank minus 150, clamped from below by GetNowSort().ACGJFBECODO. The comment expects rank 100 to give -50 and fall back to the floor. But the subtraction happens in Rank's own type and is only cast to long afterwards. If Rank is unsigned, which seems likely, 100 - 150 wraps to a huge positive value. The clamp never applies, and the request asks for an absurd rank. I will convert Rank to long before subtracting, in both the comparison and the chosen value, so the arithmetic can go negative and the floor wins. Rewriting the test as "Rank < floor + 150" would also avoid the wrap, but widening first keeps the code matching the comment's worked example.

The list-filling code in the same class needs adjusting too. Index 0 is currently skipped in the direct-fill branch. It should be filled like any other loaded index. After a merge, negative indexes can be requested, and they must be left alone rather than used to index m_UserDataList. Tests should check three things: the page-above request for a band starting at rank 1 sends rank=1, and row 0 ("Player 1") is listed. A band that does have a page above should merge without any exception and show the expected rank text.